When I hold the piece-panel key and use my own ward, I can change its shape in the ward panel. If I switch a rectangular ward to a circle and the circle would overlap another player's ward, the change is refused with the overlap message. That part works. But the refusal does not leave my ward as it was: the rectangle's length ahead and behind gets changed. A refused change should leave the ward exactly as it was. The stored length should be unchanged, and the panel should still show the rectangle's original area next to the overlap notice.

A ward keeps its shape and size in its ZDO under `WardSystem.ShapeHash`, `XHash` and `ZHash`. For a rectangle, X is the half-width to each side and Z is the reach ahead and behind. A circle seems to take its radius from X. So turning a 20 by 10 rectangle into a circle means checking a 20 m radius against nearby wards. I think the shape-change path in `WardPanel` writes or reshapes the size first, probably setting Z to match X for the circle. It then runs the overlap check against others' wards and, on refusal, only puts the shape back. The rectangle then keeps a Z it never had, and its area is wrong afterwards.

I want the panel to work out the candidate shape and size on their own, test that candidate for overlap, and write to the ZDO only if it passes. I could instead write first and restore the old values on refusal. But ZDO writes replicate, so that would briefly send a bad size and would need every field saved. Testing before writing is simpler and leaves nothing to restore. The refused path must also refresh the panel from the stored values, so the area label still reads `WardPanel.AreaText(2, 20f, 10f)` and not the attempted circle. I should also check the opposite case, circle to rectangle, and look for a similar pre-write in that path.

The test places two warded pieces, mine and one owned by a different player ID, 25 m apart. Mine is a 20 by 10 rectangle. Theirs is an 8 m circle: the rectangle's 10 m reach does not touch it, but a 20 m circle does. The test holds LeftAlt, uses mine to open the panel, and presses the circle button. It then asserts three things: the overlap message appears, the area text is still the rectangle's, and `ZHash` still holds 10.